The GViewSelectedItems partial class does not compile because some members are declared in more than one of its source files. Each member should have exactly one live definition, so the class builds and the property grid for a multi-selection still shows only the properties every selected item shares.

This file defines the method that folds the selected items into their shared property set. Its summary says it caches each item's own descriptor per property name so edits reach every item, and it returns a PropertyDescriptorCollection built from CommonProperties. The same method is also declared in GViewSelectedItems.3.2.cs, and that duplicate member is probably one of the causes of the build failure. The sibling files have the same trouble with the delegates, the NotifyItemMoving/NotifyItemMoved pair and the private fields, and they are being sorted out together. I keep the 3.2 copy and wrap this one in an #if false block that names the file it repeats. That way the text stays available for comparison instead of being deleted.

MergeCommonProperties stays live here. Another partial file currently calls a helper with an unclear name, and I am switching that call to MergeCommonProperties. I still need to confirm that the 3.2 copy fills the per-item descriptor cache the same way. A test should check three things: the class builds, a mixed selection exposes only the shared properties, and an edit lands on every item. How an empty selection behaves still needs a look.